Three problems in airport procedure handling need fixing.

First, when a specific IFR arrival runway is set and approaches of a type (ILS, GPS, VOR, NDB, RNAV) are requested, the airport returns every approach of that type at the field, including ones for other runways. When an arrival runway is set, only approaches for that runway should come back. When none is set, every approach of the type should still come back.

Second, re-planning a SID for a different departure runway looks up the equivalent SID on the arrival runway, which gives wrong or missing SIDs.

Third, choosing a departure runway that comes back null can wipe the departure runway list and leave it holding only a null.

The approach lookup switches on ApprType. For ILS, GPS, VOR, NDB and RNAV it filters this.Approaches only by the matching ProcIdUses flag. It never checks which runway the approach serves. So with an IFRArrivalRunway chosen, the list still holds approaches for every runway of that type. Later code that picks from rwyApprs can end up on an approach for the wrong runway. The fix is to add a runway condition to each of the five predicates: keep an approach when IFRArrivalRunway is null, or when x.RunwayId equals IFRArrivalRunway.Id. The null check keeps today's behaviour when no arrival runway is set. I'm not touching the VISUAL branch, because it rebuilds its approach on each call.

I could filter once after the switch instead of editing five predicates. But the VISUAL branch and any later branches probably shouldn't get that filter. Putting the condition in each predicate keeps the change local. I also compare by Id rather than by reference, which avoids depending on object identity.

In the SID re-planning branch, the code runs when FP.ActiveSID's ActiveRunwayName differs from ReqRwyName. It then calls IFRArrivalRunway.GetEquivalentSID. SIDs belong to the departure runway, so this looks like a plain wrong-variable mistake. It should be IFRDepartureRunway. Right now it probably returns null or an unrelated SID, and throws if no arrival runway is set. I should check that IFRDepartureRunway is already updated to the requested runway at this point, so the lookup hits the right runway.

Lower in the file, when the chosen runway (the oddly named cc7cd745… variable) is not in DepartureRunways, the list is cleared and replaced with that runway. If the choice is null, Contains is false, so the list gets wiped and a null goes in. Adding a non-null check skips the replacement in that case and leaves the list as it was.

Tests should cover these cases:
- Each approach type with an arrival runway set returns only that runway's approaches.
- With no arrival runway set, all approaches of the type still come back.
- A SID change to a new runway resolves through the departure runway.
- A null runway choice leaves DepartureRunways as it was.